When the card gateway's registration reply has a value with more than one '=' in it, such as a NextURL whose query string carries several parameters, everything after the second '=' is lost. Every value should be stored exactly as sent, however many '=' it holds.

The constructor splits each non-empty line of the reply on every '='. It looks up the property by the first part and stores the second. When there are exactly three parts, it patches the third back on with an '='. That rescues a value with one '=' in it. A value with two or more '=' gives four or more parts, and the tail is silently dropped. So a URL like "...?vpstxid=1&step=2" comes back cut off after "vpstxid". The patch also sets the property twice.

I could extend the patch to join every part after the first. It is simpler and clearer to split with a count of two, so only the first '=' separates the name from the value. That removes the special case entirely.

Some behaviour stays the same. An unknown name still throws KeyNotFoundException from the dictionary. A line with no '=' still fails on parts[1]. "Name=" still stores an empty string.

A test should pin down a NextURL with two '=' kept whole, ordinary values, the blank line skipped, an unset property left null, and an unknown name throwing.